In the test harness, a simulated hit always reaches the car, even when the game has told physics to ignore collisions between the car's layer and that object's layer, for example while immune. Scripted and test collisions should respect layer ignoring, so that immunity and similar states can be checked through real hits.

The script runner's "hit" command builds a throwaway GameObject with a name and tag and hands it to Scene.Collide. That method sends OnCollisionEnter and OnCollisionStay to the vehicle, then the runner destroys the object. Play.Hit does the same thing on its own. The object never gets a layer, and Collide never asks physics anything, so a hit lands even when the game has turned off collisions between layers 9 and 10. Tests can only assert the ignore flag directly. They cannot check that the car really passes through obstacles.

I'm moving object creation into Scene.Collide. It will take a name, tag and normal, and give the object the layer of the first template whose tag matches. That depends on the scene setup assigning layers to the vehicle, obstacles and event cubes. Collide then skips the messages when Physics.GetIgnoreLayerCollision says the two layers ignore each other, and always destroys the object. Both callers drop their own object handling. The runner keeps its rule that "hit name X" means tag Untagged with normal 0. Tests should pin down that an obstacle hit while immune leaves time scale unchanged, and that once immunity ends the same hit stops the car.